When the car sits on the final destination marker and the parking fill reaches full, the level-complete sequence fires again every physics frame while the car stays there. The completion should happen once per level, with the coroutine started only a single time.

OnTriggerStay runs every physics step while the car overlaps the "Destination Final" collider. Once parking_front.fillAmount reaches 1, the check passes on every later step. Each pass hides the gameplay buttons again, calls callHB_fromOtherScirpt on RCC_MobileButtons again, and starts another delayed_levelComplete coroutine. So the level-complete logic probably runs many times over. I could try to stop it by leaving the trigger or disabling the collider, but that moves the fix away from where the repetition happens. The simplest fix is a one-shot flag, levelCompleted, set just before the completion work and checked in the same condition as the fill test.

I'm making the flag public so a test or another script can read it. Whether anything needs to reset it between levels still needs a look. In the tests, the parking scenario should now assert that Engine.routines is empty after the run, which probably means no leftover or duplicate completion coroutines remain. The fill and handbrake assertions stay as they are.